The test helper that overrides an app setting, such as "Host", does not hold on Mono. The code that reads the setting afterwards still sees the configured value. A test that points the catalogue host elsewhere therefore cannot run there. The override should take effect on both Mono and .NET Framework.

Right now the helper flips the private IsReadOnly flag on ConfigurationManager.AppSettings and writes the key into that NameValueCollection. On .NET Framework that collection is probably cached, so the write sticks. Mono, as I understand it, builds a fresh collection from the configuration's appSettings section on every access. The write then lands on a throwaway object, and the next read returns the original value. The new proxy-retry test sets "Host" to a fake catalogue address, so it needs the override to be visible.

I'll keep the existing write and also reach the underlying configuration by reflection. That means the static configSystem field on ConfigurationManager, then its non-public Configuration property, then setting AppSettings.Settings[key].Value. Every reflective step is null-conditional, so on .NET Framework, where those members probably don't exist, this quietly does nothing. One gap: Settings[key] is null if the key isn't already in the config file, and that case still needs handling or a check. A test should confirm that after SetAppSetting, ConfigurationManager.AppSettings[key] returns the new value.